The movement thresholds on the base unit class are misspelled as "Threshhold": both the squared distance at which a unit counts as having reached its target position and the distance inside which its speed eases down. Subclasses that tune these values have to repeat the misspelling, which makes the fields harder to find, to search for, and to get right in new unit types. The fields should be spelled "Threshold" everywhere, in the base class and in every subclass that sets them. Movement behaviour must stay exactly as it is.

Today GE_BaseUnit declares two protected fields, _targetLocationThreshhold (default 100f, compared against diff.sqrMagnitude) and _movementEaseThreshhold (default 50f, compared against the plain distance). The movement update reads them in four places: the move condition, the "arrived" else-branch, the easing check, and the step scaling where step is multiplied by the larger of dist over the threshold and 0.1. Nothing is wrong with the logic. Only the spelling needs fixing, and it also appears in the comment above the movement block.

A straight rename is the right fix. I considered adding correctly spelled properties that forward to the old fields, but that would leave two names for one value, and these are protected fields used only inside the class hierarchy, not a public API. So I rename the declarations and every use in this file, and every subclass that writes them at the same time. That includes GE_EnemySC_GunClam in init and setHQMode, GE_SharkBoss, GE_DefenderMine, GE_HCChopper and GE_DeathCod, and probably others I still need to grep for. Any serialized or reflective access by string name would not be caught by the compiler, so a text search for "Threshhold" across the project is worth doing. The separate _wpDistThresh field is spelled differently and stays untouched.

Subclasses that set the ease threshold to 0 matter here. dist < 0 is never true, so the division by that threshold never runs, and that must stay so after the rename. The defaults and comparison directions must remain the same. There is no new behaviour to test. A clean compile plus a quick check that units still ease and stop at the same points is enough.